Across the app pack, several methods keep one-shot temporary locals that are assigned once and read once, and one sprite origin is computed but never used. They add clutter and compiler warnings. The code should read more directly, with gameplay and visuals behaving exactly as before.

In updateCountdown, the method declares an int tempRand up front. When the countdown expires, it uses tempRand twice. The first time, it holds Game1.rmd.Next(2) to decide whether to flip ballYVelocity. The second time, in standard mode, it holds another Next(2) to decide whether to flip ballXVelocity. Each value is checked against 1 and then never used again. The local only adds noise. I can put Game1.rmd.Next(2) == 1 directly into each if. Each test still makes its own call, in the same order, so the random sequence consumed stays the same.

The same cleanup applies elsewhere. The fortune switches can switch on Next directly, the player pick can index with rmd.Next(roundPlayers.Count), and the colors can be built inline. I'll drop the unused b2Origin, because b2 already uses bOrigin. There is no new behavior to test. The check is that velocities still flip randomly in both game types.